The settings objects persist themselves through methods named WriteProperties and ReadProperties. These are supposed to line up with Serialize and Deserialize, the names the rest of the serialization layer probably uses. The mismatch makes the API inconsistent and harder to discover. Every settings class, including this 26-property one, should expose Serialize and Deserialize instead, without changing the stored layout.

Right now this class writes an optional base block, gated on SettingsSerializationHelper.SkipBase. Then it applies the depth with PropertyCount of 26, writes its floats starting with DiameterTop and TipBeamDiameter, and ends with a literal 10f. ReadProperties mirrors that: it reads the base block under the same flag, then LoadDepth, then the fields in the same order. What I want is purely a rename to Serialize and Deserialize. The calls into the base class have to be renamed as well, otherwise they would point at a method that no longer exists. The rename only works if the base class and the shared interface get the same new names, so those need to change alongside. The other settings classes do too, whatever their flag: SkipBase, SkipBaseProperties, OPTIMIZE_SIZE, UseInternalPersistance or CompatibilityMode.

I'm not going to touch the field order, the flag checks or the trailing 10f. Any shift there would misalign existing stored data. Comments elsewhere that still say WriteProperties or ReadProperties should probably get a follow-up pass. A round-trip test should pin this down: serialize an instance, deserialize it, and compare every field. It should run with the skip flag both set and cleared, and confirm the byte output matches what the old layout produced.